Lane tracking breaks in two ways. Creating the per-lane tracker crashes when the segment gives no current spline. A forced lane change asked for during an ordinary switch gets rejected, yet it still blocks every later switch. Both should behave correctly.

In the lane constructor, SetSegment runs and then CurrentSpline.FindNearestPointOnSpline is called straight away. If SetSegment leaves CurrentSpline null, for example on a segment with no spline for that lane, construction throws. I'll still create m_tracker, but only find and set the nearest position when CurrentSpline is not null. That keeps the object usable with a tracker. Valid probably reports the missing spline, which still needs a look.

In the lane-switch method, m_doingForcedChange is set as soon as the request is forced, before the check that rejects a switch while SwitchingLanes is set and m_doingForcedChange is true. So a forced request during a normal switch trips that check with its own flag and is turned away. The flag then stays set with no forced switch running, and later switches are blocked. Any other early return further down would leave it set the same way. I'll move the assignment to just before m_targetLane is set, after the lane-change ratios may be reset, so it is set only for an accepted switch.

A test should pin down three things. A forced request during an unforced switch goes through. A rejected forced request leaves the flag clear. A second request during an accepted forced switch is still blocked.